Two problems in the unit editor. When the unit file is read again, names from an earlier load stay in rows the file does not cover, so old data shows up. And if saving fails during programming to the cash register, programming still goes ahead with the previous file. Both should stop happening so the register never gets stale units.

The loading code resets `naglowek` and then reads `constants.plikJednostek` line by line. Nothing clears `daneJednostek` first, so any row the file does not reach keeps the name from the last load. I will set the `KOLUMNA_NAZWA` cell of each of the `unitCount` rows to `empty` before the reader opens. The file then fully decides the names, in the same way the header is rebuilt only from the "#" lines.

For programming, the code sets `zapisDoKasy` and calls `bZapis.PerformClick()`. The comment already admits that a save error leaves the previous file in place, and the code then goes on to count lines and program from that old file. `PerformClick` returns nothing, so I will use `zmiana` as the signal. I set it to true before the click, and a successful save probably clears it. I need to check in `bZapis_Click` that it really does, and that a forced `zmiana` does not change what the save does. If `zmiana` is still set afterwards, I reset `zapisDoKasy` and return, so a later manual save still shows its confirmation and closes the window. Tests should cover two cases. A failed save must stop programming and leave `zapisDoKasy` false. Reloading a shorter file must leave the rows beyond it with empty names.